Resolving a handler by id tries the converted name, then the "MelmeTro."-prefixed name, and then the converted name a second time. A handler registered under its raw, unconverted id is never found. The third lookup should use the id exactly as given, so those handlers resolve.

In the lookup helper, the first attempt loads the type using the converted name `tid`. If that gives no instance, it tries the "MelmeTro." name. If that also fails, it calls `itypes.LoadType(tid, forType)` again with the same converted name. That repeat can only produce the same result as the first attempt, so the third step does nothing. The doc comment even describes it as "the converted name once more", which confirms the repeat. The intended fallback is probably the raw `id`, for callers who pass a name the conversion would change. The fix is to pass `id` in that third call and update the summary to say "then the raw id". The later formatter and namespace fallbacks stay as they are.

One edge case: when `id` and `tid` are equal, the third lookup still repeats the first. That only costs time and gives the same answer. A test should register a type reachable only by its raw id, not by its converted form or the "MelmeTro." prefix, and assert that it resolves. Another test should confirm that converted names still win when both forms exist.